The constructors that parse message, PDU and signal fields keep each value in one reused variable, `header_id_val` (or `signal_name` in the signal code). It also holds length, size, port and address values, so the name misleads readers. The signal-count loop also has a cast that does nothing. I want these parsing paths to read clearly and consistently, with parsing behaviour unchanged.

In the PDU constructor, one string called `header_id_val` receives H_ID, then LEN, then SZ from `P3_ArxmlParser.GetParamValue`, and each value is converted with `Convert.ToUInt32` before the next lookup. Only the first use is a header ID, so the name is wrong for the rest. The same pattern appears in the two message constructors, where it carries ports, IPv6 addresses, ID, DLC, start position, direction, CAN types and the PDU count. It also appears in the signal constructor, where `signal_name` holds S_NAME, U_NAME, DATA and MSB. I'll rename all of them to a neutral `param_val` in every file so the pattern looks the same everywhere. A separate variable per field would be more churn for no gain, since each value is copied or converted right away.

The loop `i < (long)tmp_size` compares an `int` with a `uint`, and C# already widens both to `long` for that comparison. The cast therefore changes nothing. I'll drop it here and in the message loop over PDUs, along with the comment there that says the cast prevents overflow. Tests should confirm that parsed HEADER_ID, LENGTH and signal and PDU counts are unchanged for sample input.